The database-clone cmdlet and its helpers no longer line up with the volume data types used by the rest of the PowerShell module. The cmdlet still refers to the older volume type, its name property, and the host-volume helpers under their older names. Meanwhile the metadata helper and the clone-result tracking now expect the other naming. The module should build again and the clone workflow should behave exactly as before: same volume-collection grouping, same case-insensitive volume matching, and same success and failure bookkeeping. Only the types and names it relies on should change.

Right now this cmdlet keeps its per-database state in two dictionaries. LocalAlviviaDBDetails maps "db@instance" to a tuple of volume collection name, volume list and NimDatabase. DBVolColltoWorkon maps the same key to a pair of collection name and volume list. Both are typed over AlviviaVolume. Every routine that walks those lists uses AlviviaVolume, and all but ReCreateNimSession and AreVolumesInSameArray also read its AlviviaVolumeName property: ReCreateNimSession, PopulateDBArrayVolumes, IsVolumesInSameVolcoll, IsVolumeAlreadyInVolColl, AnyOtherDBWithSameVolColl and AreVolumesInSameArray. So do the calls into GetAlviviaVolumesToClone and AllConnectedAlviviaVolumesOnHost.

The problem is a type mismatch at the boundaries. UpdateVolCollMetadata and UpdateSnapCollMetadata now take an IDictionary of tuples over IList<NimbleVolume>. InvokeNimDatabaseCloneObj.SuccessfullAlviviaDB is now typed over NimbleVolume too. C# generics are invariant, so an IDictionary<string, Tuple<string, IList<AlviviaVolume>, NimDatabase>> cannot be passed where the NimbleVolume form is expected. The Tuple built in AnyOtherDBWithSameVolColl and added to SuccessfullAlviviaDB also has to match exactly. The project probably no longer builds until this file follows.

I could keep AlviviaVolume internally and convert at each boundary. That fails because of how the code shares state. AnyOtherDBWithSameVolColl appends volumes directly into dbDetail.Value.Item2, and SuccessfullAlviviaDB holds totalVolumesToClone by reference. Converting to new lists would break that shared mutation, and it would add copies for no gain. A using-alias would only hide the inconsistency. So I retype every field, property, parameter, local and loop variable to NimbleVolume. I switch property accesses to NimbleVolumeName and call GetNimbleVolumesToClone and AllConnectedNimbleVolumesOnHost. The public property names LocalAlviviaDBDetails and DBVolColltoWorkon stay as they are, which limits churn for callers.

Behaviour must not drift. PopulateDBArrayVolumes still matches volume names with CurrentCultureIgnoreCase and stops at the first matching summary. IsVolumeAlreadyInVolColl still returns false for an empty list or a null candidate. PopulateAllVolumesForGivenDB still copies totalVolumesToClone into a new list, so later merges don't alter a database's own set. The lookup near the end still starts from a placeholder tuple with empty name and null list and NimDatabase, and TryGetValue overwrites it. In IsVolumesInSameVolcoll, the error message for a missing collection keeps its wording and just reads the renamed property.

Related pieces need to agree. The helper that provides GetNimbleVolumesToClone and AllConnectedNimbleVolumesOnHost has to expose exactly those names. That is probably a base cmdlet class, and it still needs a look. Any other caller of ReCreateNimSession or PopulateDBArrayVolumes passes a KeyValuePair typed over the old volume type and has to follow. The wider effort also moves the resource manager and exception names and adjusts the already-exists error code in the metadata helper. Those belong to other files, but they have to land together or the build stays broken.

For tests, the first bar is a clean build. After that, I want a clone run with two databases sharing one volume collection on the same array. It should confirm that the second database's volumes merge into the first entry in DBVolColltoWorkon without duplicates, and that the second database still lands in SuccessfullAlviviaDB. Another test should match volume summaries against database volumes whose names differ only in case. One more should check that LocalAlviviaDBDetails, AllConnectedNimbleVolumesOnHost and DBVolColltoWorkon are all cleared at the end of processing.